There is no simple way to test a scriptable channel by hand from the scene. We want a component that, when the space key is pressed, sends its own transform through an assigned transform channel, so that listeners can be checked without any gameplay code.

The test file already drives channels and the player loop. Right now, though, nothing in the scene sends a Transform over a channel on demand. I am adding a small tester component in the Core namespace. It has a public m_Channel field and watches the keyboard through the new Input System. When space is pressed, it raises the channel with its own transform. Reading the key in an update loop is probably simpler than wiring up an input action asset. Since the test names the field m_Channel, it has to stay public.

The test should pin down three things. Nothing is sent on a frame where space is not pressed. After space is held, the only thing sent is the tester's transform. And holding the key across two steps sends it exactly once, so the check must be on "pressed this frame", not "is held". The test sets the channel's m_ChannelName through the existing SetField helper and activates the object only after assigning the channel, so that initialization sees a valid channel. It releases space at the end so later tests start clean.